The customisation screen no longer builds. Its load call passes the current balloon colour to CustomisationLoadedVO under the argument name currentBalloonColour. The value object now calls that argument balloonColourIndex. The mediator needs to match so the screen compiles and still shows the user's chosen balloon colour when it loads.

The customisation mediator gathers session lengths, the current session length, the instruction level, the running state, the time, the onboarding flag and the balloon colours from EaseAppState. It then sends them to the view in one CustomisationLoadedVO. The balloon colour goes in as a named argument, currentBalloonColour. The constructor parameter has been renamed to balloonColourIndex, so the named argument no longer resolves. The fix is to pass the same local value under the new name. I keep named arguments rather than switching to positional ones, because the optional parameters near the end could be reordered silently.

The local variable is still called currentBalloonColour. I leave it as is, since only the parameter name has to match. It probably holds an index into BalloonColours, which is worth confirming. Other callers of CustomisationLoadedVO probably need the same rename, so I should search for them. A test should pin down that the view receives the stored colour index together with the BalloonColours list.